In auto track build mode, the check for whether a new link would run over an existing track at either joint gives wrong answers. Whether an overlap is caught depends on which way the existing track was originally drawn, and the start joint is judged as if the link left it in the end joint's direction. Builds that should be refused go through, and valid ones may be refused.

IsGeneralDirectionUnoccupied walks the tracks at a joint and, when IsOnSameSide allows an overlap, compares a direction against normalizedLinkVector, treating a dot above 0.8 as occupied. Two things break this. First, the dot product uses track.GetLengthVector().normalized, not trackDir. So the flip applied when track.start sits on the joint never takes effect, and the result depends on how the existing track was drawn. The comment there even says the flip has no effect. Second, both ends are called with the same linkDir, though seen from the start joint the link runs the opposite way to how it looks from the end joint.

I will use trackDir in the dot product so both branches measure a direction that, judging from the flip, is meant to point towards the joint. I will pass -linkDir for the start end. I will also rewrite the comment to say what the flip is for. I should check the else branch to confirm trackDir really points towards the joint there; otherwise the sign is still wrong for one orientation. The trackExtendsRightFromJoint flags, including the equal-x case, stay as they are. Tests should build the same overlapping link against an existing track drawn in each direction, at both the start and the end joint, and expect it to be refused every time. A link heading away from the existing track should be allowed, including a vertical link.